The repeat helper in Utils tracks running repeats in two parallel dictionaries keyed by the GameObject's instance ID: one marks that a repeat exists, the other holds its serial number. They have to be kept in sync by hand, and the cancel path only clears one of them. Both repeat coroutines then repeat the same long existence-and-serial check, one of them with a direct index that can throw if the entries drift apart. I want a single source of truth for "which repeat is current for this object", with the same behaviour: one repeat per object, and cancelled or replaced repeats stop cleanly.

Today starting a repeat sets repeatIDs[instanceID] = true and repeatSerials[instanceID] = ++repeatSerial, then starts a coroutine. The coroutine reads its serial from repeatSerials and, after each wait, bails out if the ID is missing from repeatIDs or the serial no longer matches. Cancelling removes the entry from repeatIDs only, so repeatSerials keeps a stale value for that object. The delayed overload checks with repeatSerials[ID] directly, which would throw if repeatSerials ever lacked the key while repeatIDs had it. The boolean in repeatIDs carries no information beyond presence, which is exactly what the serial dictionary already encodes.

So I'll collapse them: repeatIDs becomes Dictionary<int, int>, storing the serial itself. Presence still means "a repeat is registered", and the value identifies which one. Cancel keeps calling Remove on repeatIDs and now clears everything in one step. I considered keeping both and simply fixing the cancel path to also remove from repeatSerials, but that keeps the invariant-by-convention problem. A single map makes the stale state impossible.

The repeated condition moves into a small IsRepeatRunning(ID, serial) helper using TryGetValue, so it never throws and reads the same in both coroutines. Each coroutine captures serial = repeatIDs[ID] at start; that's fine because the entry is written immediately before StartCoroutine, and StartCoroutine runs the body synchronously up to the first yield. The while loops still use ContainsKey as the loop guard, but the real exit is the serial check after each wait, so a coroutine whose repeat was cancelled and then restarted on the same object sees a different serial and stops rather than double-firing. The early-return guard before registering (when a repeat already runs) stays as is.

A test should pin down that cancelling stops the callback after the next interval, that cancel-then-restart on the same object yields exactly one active callback stream, that the delayed variant with a cancel during doAfterTime never fires, and that no path throws KeyNotFoundException.